FehlerNummerDBEZ has a set of three-letter aliases for its constants, such as adv, aes and afg. They tell a reader nothing. In the field checks, a call like new Fehler(FehlerNummerDBEZ.aet) gives no clue which DBEZ error number gets reported. Some comments even refer to errors only by these short names. The checks should name the error numbers directly (DBEZ020, DBEZ052, …), and the opaque aliases should go away. That way the registered errors can be checked against the specification at a glance, and a wrong mapping can no longer hide behind a meaningless name.

FehlerNummerDBEZ currently carries two kinds of alias properties in front of its enum constants. The first kind is a block of short names that the comment describes as handed out in declaration order: adv maps to DBEZ020, adw to DBEZ021, on through afr to DBEZ180. The second kind is descriptive names, such as BEGINN_DATUM_UNGUELTIG for DBEZ042. The field checks in the dbez package use the short ones. The end-date check registers numeric, date-logic and upper-limit checks with aes, aet and aew. The benefit-type check reports adv for all four general checks, and adw, adx and ady for the per-agency lists. The amount check uses afe, afg, aff, afi and afj. The comments in those checks repeat the short names, for example "errors aeu and aev" and "all report adv". To know which error a check really raises, you have to look up the alias table.

The fix is to make every caller name the DBEZ constant directly and then drop the short-name block. I keep the descriptive aliases such as BEGINN_NICHT_NUMERISCH, because they still say something. I also update the class comment so it describes only those. I considered renaming the short aliases to something meaningful instead. That would mean inventing a second name for each error number, when the number itself is the identifier used in the specification and in error output. It is simpler to remove the indirection.

Each substitution has to follow the existing mapping exactly. The mapping has gaps, so the order cannot be assumed. aeb is DBEZ028, not DBEZ026. aee is DBEZ032. aes jumps to DBEZ050. The later entries go in steps of one, two, four and more, ending with afo to afr mapping to DBEZ160, 164, 166 and 180. One slip here would quietly change which error a check reports. Comments that name an error by its alias need the same treatment, so they stay accurate. The isPruefbar calls take the constants as a list or as a single value, and those must be converted too. Otherwise the gating on the start field would test different errors. Other checks in the package, and possibly code elsewhere, probably still use the removed names. Once the block is gone they will fail to compile, so the compiler will list every spot that still needs a look.

A test should pin down the reported numbers. For a sample of invalid inputs per field, it should assert the exact DBEZ number reported. Cases to cover: a non-numeric end date gives DBEZ050, and an invalid calendar date gives DBEZ052. The benefit type gives DBEZ020 for the general checks and DBEZ021, DBEZ022 or DBEZ023 depending on vfmm. A missing currency code gives DBEZ095.